Each dialog test class brings up the app its own way. DataDialogTests adds an AppController to a freshly reset engine and runs a fixed half second. SurvivalGameOverTests also resets the game server and app store, loads the Launch scene and runs until the main menu is up. GameplayDialogTests does something else again. The same show, tap and read-label helpers are copied in each class with small differences. As a result, dialog tests run against a start state the real app never reaches. All tests should start the app the same way the player does, and should show dialogs, tap and read labels the same way.

In DataDialogTests, Launch resets the engine, adds an AppController and runs 0.5 seconds. It does not reset GameServer or AppStore, does not load the Launch scene, and does not wait for the main menu. Show displays a view and runs 0.2 seconds. Tap fires a TAP on the first UIControl with the given name. Texts maps each SpriteText to its Text, or to null when the label's object is inactive. SurvivalGameOverTests and GameplayDialogTests each carry their own near-copies of these helpers, and they differ in small ways. One Show takes a fixed bool output type. One Tap returns the view's result. Another Tap returns the levels that loaded. Because the boot sequences differ, a dialog test can pass on state that a real launch would reset or would set up differently.

I want one static helper class that every test class calls. Its Launch does the full start: reset the engine, GameServer and AppStore, set the game mode to SURVIVAL, load the Launch scene, step one frame, add the AppController, then step frames until MainMenu is loaded and SceneTransition is no longer in transition. I considered keeping per-class helpers and only fixing the DataDialogTests boot, but the copies would drift again. A fixed run time only works while the boot happens to fit inside it. The frame loop is capped at 100 steps, so a boot that never reaches the menu ends the loop instead of hanging the test run. The assertions that follow will still show the failure.

In this file, Launch, Show and Tap become calls to the shared class, and Texts becomes Host.Labels. Labels must keep the null-for-inactive behaviour. The trait, achievement and zombien info assertions depend on null marking a hidden label, so I need to confirm that before relying on it. Rows, ModelShader and FilledDot stay local because only this class uses them.

Some tests here overlap with others. The AchievementLog count check and the AdminFlags check belong to the start-up test in SurvivalGameOverTests, which already has the count check, so I move the AdminFlags check there and remove both from SavedAccountIsReadBackAtTheNextStart. PromoCodeChecksTheShippedCodes duplicates what the character selection test already covers: entering NM2014 shows "Invalid Code. Try again." and leaves nm_sponsor unowned. So I fold its remaining check, that an unknown promo id matches no code, into that test and drop the separate test. StatsNeverRecordedReadZero builds a StatTracker directly and has nothing to do with dialogs. I remove it from this file, but I still need to check that the same behaviour is asserted somewhere else so the coverage is not lost.

In the other files, SurvivalGameOverTests keeps Levels. Its level-returning tap becomes LevelsAfterTap, built on Host.Touch with Host.Control, and Top becomes Host.CurrentView. In GameplayDialogTests, Level calls Host.Launch, so the per-test Engine.Reset calls go away. Res is renamed Resource, and Show switches to the three-type-parameter form. Anything that used the old Tap's returned result has to read GetResult itself.

Edge cases. SavedAccountIsReadBackAtTheNextStart launches twice. The second launch must create a new account Id and an empty HeroId, which now depends on Host.Launch resetting the server as well as the engine. The character selection test types into the promo entry after tapping Entry. Host.Tap runs frames after the tap, so focus has to settle before SetInputText is called. The existing assertions already cover what matters: dialog contents after a real boot, null for hidden labels, and that the shared Launch always ends on MainMenu with no transition object left behind.